A note's chosen font family and font size are lost. Changing them in the note's view model does not write through to the saved note, so they fall back after a restart. They should be stored and saved just like colour, opacity, position and size.

In NoteViewModel observable properties such as Color, Opacity and the position and size fields have a partial On…Changed hook. Each hook copies the new value onto Model and calls ScheduleSave, as OnColorChanged and OnOpacityChanged do. FontFamily and FontSize have no such hooks, so edits to them stay in the view model and never reach Model or the debounced save. I am adding OnFontFamilyChanged and OnFontSizeChanged in the same one-line form. I considered having the window push font values into Model directly, but that would split persistence across two places and skip ScheduleSave.

This assumes Model already has FontFamily (string) and FontSize (double) properties, and that the view model declares both as observable fields. I still need to check both, along with the serializer. I should also check whether loading a note sets these properties, because that would schedule a needless save. A test should change FontSize and FontFamily and then assert that Model reflects them and that a save was scheduled.